Across the mod's sources there are small redundancies that add noise without doing anything: identity projections after filters, flag variables that only copy another boolean, needless casts and one-use temporaries. They make the code harder to read. Clean them up with no change in behaviour.

Two spots in this file carry dead weight. The bundle enumeration runs Select(BundleFile), then Where(p => p != null), then Select(p => p). That last projection returns each element unchanged, so it adds an iterator layer and nothing else. Further down, the mesh-copy loop sets inAttach, copies it into keep, and branches on !keep. Nothing else reads keep, so I can branch on !inAttach directly. Neither edit changes behaviour. I'm keeping the enumeration lazy rather than adding ToList, because eager evaluation would change when the directory scan happens.

The same kind of cleanup applies elsewhere. There is a redundant Select(f => f) in the Hildir bounty query. There are ((Humanoid)player) casts before GetInventory, which are probably unneeded if Player derives from Humanoid. There is also the one-use trig local in the ship setup. No new tests are needed. The existing behaviour is what has to hold: bundles found in the folders and the attach filtering should come out the same as before.